The deck service's ResizeDeck and AutoDeck(int) methods, like their repository counterparts, are indented with tabs while the rest of the file uses spaces. This renders misaligned and makes diffs noisy. These methods should match the surrounding space indentation with no change in behaviour.

In the deck service, ResizeDeck<T> and AutoDeck(int deckSize) are indented with tabs. The code around them uses four-space indentation. Both methods only forward to _deckRepository, so the fix is purely about whitespace. The repository versions have the same tab indentation, including their doc comments. Fixing both files together keeps the pair consistent, and it also keeps the repository's slot-copying loop and its CompareDecks check untouched in logic.

I am only converting the tabs to spaces for these two methods. The next overload, AutoDeck(DeckConstants.AutoDeckOptions, IClassBoost), still starts with a tab on its signature line. I leave it alone so this stays a narrow cleanup, though it probably deserves a look later. Nothing can change at runtime, so no test needs to pin anything down. It is enough that the build succeeds and that a whitespace-insensitive comparison shows no difference.